The test suite has two separate ways of dealing with the dialogs that the program opens. The main-window job tests queue an answer for each expected dialog and fail on any other. The registration test just closes every message box it finds and keeps the text. The main-window tests also build their address and address-book projects inline. Other tests cannot reuse any of this. I want one way to answer dialogs and one shared set of test projects, so that new tests can script and check their dialogs and data the same way.

Today JobTests carries all of its dialog machinery itself. A 50 ms timer looks for the last open modal, visible form that is not frmProgress or PrintingDialog. It records the form's text: the msgbox_text field for Mono's message box, otherwise the form's type name. It takes the first queued answer for that type and runs it through BeginInvoke, so an answer can open further dialogs. A missing answer or an exception goes into Errors and the form is closed. Answer, Say, Choose, Wait and the reflective Get helper all live there as private members. Run asserts that Errors is empty and that no answers are left over. The registration test has its own MessageBoxCloser, which closes every MessageBoxForm it sees every 100 ms and keeps the texts. It never says which answer it expects and cannot notice a dialog that should not have appeared.

The cause is that the good version is private to one class. I am moving it into a public base class, Dialogs, that owns the timer and the queue. It exposes Answer, Answer<TForm>, Say, Choose, Wait, and a Check that probably makes the same two assertions Run makes now. It also keeps Titles, the captions, alongside Shown. JobTests then derives from it instead of implementing IDisposable itself. I prefer this to a helper object held in a field, because the job tests call Answer, Say and Choose dozens of times and should keep doing so unqualified. The registration test can still create one with using and call D.Say and D.Check, so both patterns work. Dispose becomes virtual. JobTests overrides it and calls base.Dispose first, so the timer stops before the main window is disposed and cannot answer a half-torn-down dialog. Any becomes a protected constant. The Call helper that stays in JobTests probably still relies on it, which needs a look when I drop the local constant and the System.Reflection import.

The project builders move the same way. DataFile becomes TestData.Data. The CSV address project moves verbatim into TestData.Addresses, and the connection and ID setup of the address book moves into TestData.AddressBook(file). OpenAddressBook keeps adding its own three fields, since those are specific to that test. RepoFile moves into TestData next to the data it finds. The existing ProjectTests.RepoFile and its callers probably need updating, and I still need to check them.

There are edge cases. MessageBoxCloser skipped forms with InvokeRequired, because tests might run in parallel. The shared class does not. This relies on the assembly-level DisableTestParallelization, which now lives in the same file as TestData. The registration test must now queue a Say(OK) before each click, or the box counts as unexpected and is closed with an error rather than silently dismissed. That is stricter, but it is what we want. Calling Check after each case turns a missing box or a leftover answer into a failure at that case, not at the end.

Nothing else in JobTests' tests has to change beyond the DataFile calls becoming TestData.Data, because the helper names and semantics stay the same.

For tests, the existing job tests must keep passing unchanged, since they are the strongest check that behaviour is preserved. The registration test should assert that D.Shown.Last() equals the expected text after each attempt. It should also check that D.Shown.Count is 4 overall and that no licence file is written, as it does now. In Dialogs itself, a dialog without an answer must fail the test instead of hanging it.